The generated PDF form has three faults. Amounts lose the extra gap at the decimal point, so the cents sit too close to the whole part (for "1234.56" the gap should fall after the point and after the 2). Fields with leading spaces are drawn shifted by those spaces, and their last characters are cut off. Opening the finished PDF can fail when no new viewer process is actually started. The printed boxes must line up and opening the PDF should not fail.

In the amount routine the counter i counts every character, the point included, and the comment says the extra 9-point gaps belong after the 3rd and 6th characters from the right. But the gap check sits inside the branch that skips the point. For "1234.56" the 3rd character from the right is the point itself, so that gap is never applied and only the one after the 2 appears. I am moving the gap check out of the branch so it runs on every position, including the point. The point still takes no box and no 17.5 step. The comment also needs fixing, since it wrongly says the gap falls after the cents.

In ga_show_field the loop runs to the trimmed length but takes characters from the raw value. A value with leading spaces draws those spaces and drops the same number of characters from its end. Taking each character from the trimmed value fixes both problems. The NAME and other spacing rules stay as they are. A test should check that "  AB" draws A then B at the first two positions.

For opening the PDF, Start is called and HasExited is then read without checking the result. When Start returns false, no process is tied to the object, and reading HasExited probably throws. Reading HasExited only after Start returns true avoids that, and the dispose-on-exit behaviour stays the same otherwise.